The organisation form's code has grown awkward to read and maintain. It has misspelled member names ("Cotract" where "Contract" is meant). It has a helper with a meaningless name that says nothing about what it does. It has needless temporaries and conversions, and a comment that drops into English in the middle of Russian text. The wanted outcome is a readable, consistently named form that behaves exactly as it does today. Future maintainers should be able to find and understand the contract-tree and organisation-search logic without guessing.

Today, the org tree's selection handler rebuilds the contract tree through a method spelled Cotract_Org_Tree_Building. Picking an organisation in comboBoxOrg_Find goes through a method called PovtorWTF. That method finds the node by the combo's SelectedValue and stores it in a FIND_NODE local that is assigned and then used once. The progress bar's Maximum is set through Convert.ToInt32(intMaxOrg). I would want to confirm that intMaxOrg is already an int before I drop the conversion; otherwise the assignment will not compile. A comment about the new-folder step mixes "for a new folder" into the Russian.

The fix is pure renaming and simplification. I rename the contract-tree builder to Contract_Org_Tree_Building and update its one call site. I give PovtorWTF a name that states what it does, SelectComboOrgInTree. I assign the found node straight to TreeOrgList.SelectedNode. Keeping the same try/catch matters: if Find returns an empty array, indexing it still throws inside the try and lands in the existing handler as before. The rest of the same sweep touches sibling files in the same way. It renames imgListCotract_Org in both the field declaration and the designer wiring, and RemindBuiding becomes RemindBuilding. It drops redundant tnChild temporaries in the FindNode and GetNodeByName helpers, and a col temporary in the calendar call-grid column visibility code. A duplicated block that assigns V_PASSWORD twice also goes, which is safe because the second block fully overwrote the first.

Before finishing, I need to search the project for any remaining references to the old names, including the designer, event bindings and callers of RemindBuiding. Otherwise the build breaks. A test or manual check should confirm three things. Selecting an organisation still fills and selects the first contract node. Choosing from the search combo still selects and focuses the matching tree node. The progress bar still reaches its maximum.